The AggregateType enumeration carries a set of alias members (Count, Sum, Average, Avg, Min, Minimum, Max, Maximum) that point at the real members. Repository and SQL-generator code compares against these aliases. That means one value has several names and the enum is harder to read and maintain. Callers should use the one canonical name for each aggregate, and the aliases should go away.

In this job summary SQL generator there are three places that use the aliases. The COUNT-versus-typed-column branch tests for AggregateType.Count. So does the CaseRefField case, which switches to JOB_ID when counting at the BeforeOrderBy position while grouped by case reference. The switch that maps an aggregate to the SQL keyword uses Count, Sum, Average, Minimum and Maximum. Each alias has the same value as its canonical member: Count is CountAggregate, Sum is SumAggregate, Average is AverageAggregate, Minimum is MinAggregate and Maximum is MaxAggregate. Moving to the canonical names therefore changes no behaviour. It only stops the code from depending on names that are about to leave the enum. Keeping the aliases and marking them obsolete is another option, but two names for one value is exactly the confusion I want to remove, so I am removing them.

The other consumers have to change at the same time, or the build fails. These include the activity summary generators and the live/archived summary merge, which casts AggregateType to short. A second enumeration with its own AggregateFunction* and Avg/Maximum/Minimum aliases is being trimmed the same way. I still need to search the rest of the solution for any remaining alias references, including serialized or [EnumMember] use. The tests should pin that each aggregate still maps to COUNT, SUM, AVG, MIN and MAX. They should also pin that the JOB_ID substitution for a case-reference count still happens.